Profile items are identified by bare negative MappingId numbers (-1 through -5) scattered across views, view models and managers. Readers have to guess what each number means, and the values can drift out of sync. The special profile fields should be referenced by name throughout so the meaning is obvious and consistent.

In the client manager, the code that stores a new profile picture calls GetUserProfileDetailsFromDB and picks the item whose MappingId is -4. It sets that item's Value to profilePicUrl, and if no such item exists the list is saved unchanged. The same magic numbers show up elsewhere. -1 and -2 are the first and last name, -3 is the unique identifier the DB manager uses for UniqueIdentifier, and -5 is the privacy-terms link. I plan to give these values names in EnumHelper.ProfileFields and cast with (int) at each comparison, since MappingId is an int. That keeps stored and serialized data identical, and it fits the EnumHelper.Status pattern the project already uses.

Every comparison has to move to the enum together: the profile view, the avatar loading, the greeting update, mandatory-field validation and the DB manager. The comments that quote the raw numbers need updating too. The enum members must keep exactly the old values. A test should check that ProfilePicUrl casts to -4 and that a picture update still writes to that item and leaves the list alone when the item is missing.